The product variant enums are being renamed from the generic nested `eType` to clearer names: `ProductIAPCurrencyPremium.Variant`, `ProductVideo.Variant` and `ProductShop.ProductVariantShop`. The sale interstitial settings still use the old name. They need to compile against the renamed type and keep the same behaviour.

Today `InternalInterstitialSettingSale` declares its serialized `m_product_variants` array as `ProductIAPCurrencyPremium.eType[]`. Its self-test builds an array holding `eType.DiscountThree`, calls `cache_values()`, and checks that `InternalInterstitialSale.Product.ProductVariant` equals `DiscountThree`. Once the nested enum becomes `ProductIAPCurrencyPremium.Variant`, every one of those references breaks. The fix is to change the field type and the test's array and comparison to `Variant`. The member name `DiscountThree` stays the same.

I don't want a type alias or a leftover `eType` shim. The Gacha, FlashDeal, Video, TokenGacha and TokenGachaGold settings are all switching to the new names at the same time, so a shim would only keep the old name alive. The field name does not change. If the enum values also keep their underlying integers, Unity should probably still load the serialized asset data, but I should check that. The test still has to prove two things: `Product` is null before any variants are set, and it resolves to `DiscountThree` after one is set.